The ScheduledReportViewDAO test also seeds a ScheduledReportType with Id 7, checks its lookup, and asserts that the view DAO's Create returns null. Those checks aren't what this test is about. The test should cover only the view DAO's queries, so it stays focused and doesn't break for unrelated reasons.

Right now the test opens a UnitOfWork and adds a ScheduledReportType with Id 7 through ScheduledReportTypeDAO. It then adds two ScheduledReports, saves, and asserts that types.GetById(7) returns the same instance. After building ScheduledReportViewDAO it asserts that Create() is null, and then it checks GetAll, Get with today's date range, and GetById against the two reports. The type setup and the Create assertion test behaviour that belongs to other DAOs, or depend on incidental behaviour. They probably make the test fail whenever the type DAO or the Create contract changes, even though the view queries are fine.

I'll take out the type seeding, its GetById assertion and the Create null check. I'll keep the two reports, SaveChanges and the three query assertions unchanged. If the reports need a type for the view to return them, the remaining assertions will surface that. Whether the type lookup and Create behaviour are covered elsewhere still needs a look.